Once a sync call ends, successfully or not, the connection icon should go back to the neutral "unknown" state that the connection-state enum now defines. The reset code in the sync module still uses the old None value. That value no longer matches what frmMain and the service expect, so the module needs updating before the project can build and reset the icon correctly.

In every sync function of modSync, the Finally block disposes the Proxy when it is not Nothing and then calls pParent.Set_ConnectIcon with ifProtocoll.eConnect.None. The first two functions check that pParent is not Nothing first. The other two call it without that check. The comment above the first block also says the icon goes back to None. The ifProtocoll interface declares eConnect with unknown = 0, online, Client and Server. It has no None member, so the old references no longer line up with the enum.

The fix is to pass eConnect.unknown at all four reset sites and to reword the comment to match. Since unknown is 0, the value passed is probably the same as before, if None was also 0. I am keeping each Finally block as it is, guarded or not, because this change is only about the enum value. Other callers, and the Set_ConnectIcon implementations in frmMain and the service, still need a check for any remaining use of None. A test should show that after a sync throws, Set_ConnectIcon is last called with unknown.